The beer tests that check foam thinning and spilling are fragile. A timer tick can run a few milliseconds past the seconds asked for, so the tests accept a loose band of values (up to 2% over, or a hand-picked range around 59 for foam). That band is a guess: it can miss real rate errors, and a slow machine can push a correct run outside it. The tests should check each rate exactly against the time the game actually saw.

Today the tests call game.Tick(seconds) and ignore what really happened. Tick waits for at least that much time, but a few more milliseconds pass before the game reads the clock. To allow for that, the assertions use InRange: foam after 10 s must land between 58.9 and 59, and the spilled volume must sit between the ideal loss and the loss times 1.02. The foam band also assumes a fixed starting depth. I want Tick to return the seconds that actually passed. Then foam can be checked as its starting value minus elapsed/2, and the spill as volume/7.5 times elapsed, each with a small tolerance for float error. This is better than widening the bands, which only hides the problem.

Other things must change to match. The foam's starting depth has to be read before the tick, not assumed. The drain test that expects 5000 units a second should take the same form, volume − 5000 × elapsed, and I would cut that step to one second, probably to keep it on the steady, linear stretch. The clamped checks stay exact: foam reaching 2 after a long tick, and the level after tilting. The ice-cube and bubble tests rely on Tick in the same way, so they need the same treatment.